When a field's wizard page is opened without an owning form, for example from a designer or from the template wizard, it crashes while building the list of fields to filter on. The page should still list every user database field except the field being edited, taken from the main form, so the wizard is usable from those entry points.

Right now the page gets the main form by casting this.ParentForm.Owner straight to MainForm. With no owner, mainForm is null and the ListFields call fails. If the owner were some other form, the cast would throw. I'll keep the owner when it is a MainForm and otherwise fall back to Application.OpenForms["MainForm"]. I prefer that to asking every caller to set an owner, because the designer and template-wizard paths probably don't have one to give. One edge case: if no form named "MainForm" is open, the lookup is still null and the page still fails, so that needs a check on how those paths run.

I'll also change the local from ArrayList to var, so it holds whatever ListFields returns while the foreach stays the same. The same lookup appears in a sibling page and needs the same fix. A test should open the wizard with no owner and check that the filter list holds the other user-DB fields but not the current one.